Executing a planning function with a variable does not work when the variables arrive the way commands pass them: as VAR_NAME and VAR_VALUE items, paired by index. Only numbered parameters are recognised today. The variable is therefore missed and revaluation goes wrong. The function should pick up each name/value pair.

Right now ExecuteFunction collects variables by looping lIndex from 1 to 99. It stops at the first missing "VAR_NAME_" & lIndex and reads the matching numbered value. A command that sends VAR_NAME and VAR_VALUE as plain parameters with item indexes never matches that naming, so lVariables stays empty. REVALUATE then has no percentage to apply. I'll read the VAR_NAME entries as an item list instead and look up VAR_VALUE under the same key. That is the pattern AddNewLines already uses for NEW_VALUE with its #K_/#T_ companions, so the parameter handling stays consistent. It also drops the arbitrary 99 cap and the early exit on the first gap. A name with no matching value needs a sensible default, probably empty. The doc comment should describe the pairing by index.

The planning test should send VAR_NAME ZV_PERCENT and VAR_VALUE 20 to ZPF_REVALUE on DP_1. It should then check that DE/P100 Revenue becomes 1320, and that ZPS_PLAN still brings it to 1452.